The stage select screen's code casts the results of Instantiate for the stage items and paging markers to GameObject with "as GameObject". Those casts do nothing and clutter the code. Remove them so the code reads cleanly, as in the similar cleanups elsewhere in the project, with no change in behaviour.

In StageSelectController, the loop over stageNum creates each stage select item and each paging marker with Instantiate, passing a parent transform, and then applies "as GameObject" to the result. Probably stageSelectItem and pagingMarker are declared as GameObject. If so, the generic Instantiate overload already returns GameObject, and the "as" conversion is a no-op that only adds noise. Removing it leaves the assignment to item and marker with the same type and the same parent transforms. The Resize call, the anchoredPosition setup, and adding the marker to markers stay as they are.

I will check the field declarations first. If either field were typed as UnityEngine.Object, the cast would be needed and removing it would break compilation. The same kind of redundancy is being removed in other controllers, such as an explicit generic argument and float casts on resolution. No behaviour changes here, so the test that matters is that the project compiles and the stage list still shows one item and one marker per stage.